Two GameEngine2 test classes each keep a private copy of the lookup that finds the FeatureVille card in the lobby's card list, duplicating a helper that LobbyGamesTests already has. The duplicates should go, and both tests should find the card through one shared lookup.

Right now this test class has its own static Card(lobby) method. It walks Program.Get(lobby, "m_cardList") and returns the first button whose Tag is non-null and whose Tag.GameId is "FeatureVille", or null if none matches. Another GameEngine2 test class has the same copy. LobbyGamesTests already has Card(lobby, game), which does the same walk but takes the game id as a parameter. That one is private, so the GameEngine2 tests can't reach it, and I think that is why the copies exist.

I'll make LobbyGamesTests.Card internal and call it with "FeatureVille" from both tests, then delete the local copies. The other way would be to promote one of the hard-coded copies to a shared helper, but the parameterised version already exists and is more general. The shared helper reads the list through TimedBonusJobTests.Program. I should check that this is the same program instance these tests use, because otherwise the lookup could read a different program's state. The null-return behaviour stays the same, so the Until polling loops still retry until a card appears. The tests themselves are the check. They must still tap the FeatureVille card and fail with "no FeatureVille card to tap" when it never shows up.